Assigning the project that the project window already shows, for example the one just created from the startup project-selection dialog, currently empties the window and hides every control. Re-assigning the current project should keep it displayed and simply refresh the view.

The setter builds a ProjectItemFinder for the incoming value. It only takes the restore path when mCurrentProject != value and itemFinder.IsStandardProject. Anything else falls into the else branch, which sets mCurrentProject to null and hides every child control. Re-assigning the project already on screen therefore counts as a rejection and blanks the window. A caller that creates a project worries about exactly this. Its comment notes that a project created from the startup dialog is already active and that setting it again empties the window.

My fix is an early guard. When mCurrentProject is non-null and equals value, I call UpdateView and return. I don't want to loosen the main condition, because that would rerun the full restore path for a project that is already displayed. The non-null check matters because assigning null while nothing is shown still has to reach the clearing branch. The two comments inside the setter and the warning in CreateProject's comment describe the current behavior, so they need rewording. A test should cover two cases. Re-assigning the current project keeps mCurrentProject set and the controls visible. A different non-standard project still clears the window.